The visual programming editor's element kinds still use terse all-caps names: WBC, FACT, IO, PLACEHOLDER, ATOM, INSTANTIATION, CODE. These names say little about what each kind is. They should be renamed to descriptive ones: Block, Wrapper, Function, Replaceable, Variable, Macro and SpecialForm. The code that picks a colour per kind must follow the rename, and every element must keep the colour it has today.

The private constructor of VPRenderService fills the renderer array by indexing it with (int)VPType values. WBC and FACT share one light-blue VPRenderer instance. ATOM and INSTANTIATION share one dark-blue instance. IO, PLACEHOLDER and CODE each get their own renderer. The comment explains that the shared instances mean a colour change affects both types. Once the VPType members are renamed, the old identifiers stop compiling, so this table has to move to Block, Wrapper, Function, Replaceable, Variable, Macro and SpecialForm. I keep the mapping exactly as it is. Block and Wrapper still share one instance, Variable and Macro share another, and I update the comment and the trailing //Block note to match. I only rename and do not split the shared instances. Splitting them would change what happens when one type's colour is edited.

The array is indexed by the enum's integer value. The renamed enum probably needs to keep the same count and stay within the array's bounds, which I still need to check. Other users of VPType across the editor need a search too. A test should check that each new type gets the colour it had before. It should also check that Block/Wrapper and Variable/Macro still return the same renderer object.